When the tool technology table is built, each parameter's values probably do not land in consecutive rows. The "Key" numbering should follow each value's index exactly, because the XML export marks the selected data set by that key. While touching this code, the confusing local names in the export and build routines should also be tidied.

In the build loop, each value is written into table.Rows[index], with "Key" set to index. After that, index is advanced inside the loop body. Index is probably already advanced elsewhere, perhaps by the loop itself, so the extra increment skips rows. That leaves gaps in the keys, or pushes writes past the rows that exist. An out-of-range row would be caught by the surrounding catch, which only logs a warning and abandons that parameter. I drop the stray increment rather than adjust the row lookup, so a row key always equals the value's index. I still need to check how index is initialised and advanced around this loop to confirm that.

While here, I rename firstCell in the XML writer to cell, since it holds every cell of the row and not just the first. I also rename ex2 to ex, because there is no outer exception it needs to stand apart from. Neither rename changes behaviour. A test should build the table for a parameter with several values and assert consecutive Keys from 0 with the matching values. It should also check that exactly the row whose Key equals selectedTechnoIndexKey gets selected="true", and that the default of -1 selects none.